In the user-center pickers, the linked hour/minute time picker only offers minutes under the first hour, so picking any later hour leaves the minute column empty or broken. Also, picking the "none" room returns a key of "-1" instead of an empty key. Both should behave consistently.

The hour/minute picker uses nested lists: for each entry in the first column, the second column needs its own list at the same index. Today the minute name and key lists are built once and appended to listMinName and listMinKeys a single time. That covers only hour 0. Any other hour has no matching minute list, so the picker shows nothing or fails there. The fix is to append the same minute lists once for each entry in listHourName. The minutes do not depend on the hour, so sharing the same list instances is fine and simpler than rebuilding them. A test should check that listMinName and listMinKeys have the same count as listHourName. It should also check that the last hour still offers the full minute range.

For the floor-based room picker, entry 0 is a placeholder floor with one empty room, used as "none". Its room name is already empty, but its key is "-1". Whatever reads the selected key probably treats empty as "no room", so "-1" probably leaks out as a bogus room id. I am making the key empty to match the name. I still need to check whether any caller compares against "-1" for this entry. A test should confirm that picking the "none" entry returns an empty key.